Trade records saved to CSV and read back fail on machines whose locale uses a comma as the decimal separator. The price gets written with a comma, which breaks the column layout, or fails to parse on load. Prices should round-trip the same way under any locale setting.

The writer formats each record as "{0},{1},{2},{3}" and calls this.Price.ToString() with no culture. On a German or French system, a price like 12.5 comes out as "12,5". That adds an extra comma to a comma-separated line. On load, the reader splits the line and calls float.Parse(splitArray[2]), which also uses the current culture. So the fields come out misaligned: the price is read as 12 and the quantity field becomes "5". A file saved under one locale and read under another can also fail outright or give wrong numbers. The fix I'll go with is to use the invariant culture on both sides of the price, which keeps a period as the separator.

I could change the delimiter or quote the fields instead, but that would change the file format, and files already written on en-US machines should keep loading. Quantity is an int with no separator issue, so I'll leave it alone. TimeStamp.ToString() and DateTime.Parse are also culture-sensitive and probably need a look later, though they don't break the column count. A test should save and load a record while CurrentCulture is set to a comma-decimal culture and assert that Price and Quantity come back equal.